In the measurement module, some code still carries leftover noise. One line casts a row that is already a DataRow, and OnSelectedTabChanged sets two local tab variables that nothing reads. The code should be cleaned up without changing what it does, so it reads more clearly and raises no compiler warnings.

In the loop that fills the fields from dataTable, each row is fetched as (DataRow)dataTable.Rows[l]. The indexer on the rows collection already returns a DataRow, so the cast adds nothing. In OnSelectedTabChanged, previousTab is set from e.PreviousSelectedTab and measurementTab from m_tabControlData.Tabs["Table"], but neither is used. The method repeats the Tabs["Table"] lookup in its own condition. I'm dropping the cast and both locals rather than switching the condition to use measurementTab. That keeps the existing comparison exactly as it is and gives the smallest possible change.

Nothing here should change behaviour. The Tabs["Table"] lookup only assigns a reference, and the same lookup still runs in the if-condition, so removing it has no side effect that matters. This belongs to a wider cleanup of redundant casts and unclear names in other files of the module. A test needs no new cases. It should only confirm that the field filling from dataTable and the switch to the "Table" tab still behave the same.